Several MainWindow UI tests read the `Session` text more than once in a row when checking a single state. Each read can return different content if the window updates between reads, so those checks are flaky and their failures hard to interpret. The pairs of assertions that describe one moment (burst length with cone of fire, stance with cone of fire, zoom with distance/damage) should each check one consistent view of the session text.

In these tests `Session` is read fresh on every access, and it is probably a property that pulls the window's current session text. After firing a burst with a sleep, or inside the `expect` lambda, or after a mouse-wheel zoom, the code calls `Assert.Contains` or `Assert.StartsWith` against `Session` two times in a row. If the window text changes between those reads, the two assertions describe different moments. The test can then pass or fail for reasons unrelated to what it means to check, and a failure message may show text that does not match the other assertion. Reading it once into a local `session` and asserting both expectations against that string makes each pair consistent and also avoids fetching the text twice.

I considered changing `Session` itself to cache its value, but the tests clearly rely on it refreshing after actions like `Click`, `Key` and `Mouse`. So I keep the snapshot local to each group of assertions. Later reads, such as the check after the 49 `Key(Keys.S)` presses, must still read `Session` again. Inside the lambda the local has to be declared per call so each stance gets its own snapshot. No production code changes. The tests should still pin the same strings, for example "Burst length: " with the shot count and "Distance: 5m\nDamage: 143\n", just against a single read.